The Euler angle types now expose their angles only in degrees, as A_deg, B_deg and C_deg. The checks in this file still read the old ZYX fields (A/B/C) and XYZ fields (X/Y/Z). They need to read the degree angles again so the project builds and the rotation checks convert correctly.

The ZYX check reads ezyx.A, B and C, and the XYZ check reads exyz.X, Y and Z. Each block turns those values into radians with ToRad, packs them into a Vec3d, and builds a matrix with ToRotZYXMat or ToRotXYZMat. Both now sit on the degree-named types, whose angles are A_deg, B_deg and C_deg. The NeedCheck extensions read those same names, and the tool-data formatter already builds an Euler_ZYX_deg and uses A_deg and friends. So the old names probably no longer resolve here.

The fix is a rename: read A_deg, B_deg and C_deg in both blocks and keep the ToRad conversion, since the values stay in degrees. For the XYZ case I assume A_deg, B_deg and C_deg map to rotation about X, Y and Z in that order, matching the old X, Y, Z. That mapping still needs a look in the type itself. Non-finite angles are already skipped, because NeedCheck returns false for NaN or infinity. A test should feed known degree angles, for example 90 degrees about one axis, through both paths and check the resulting matrices. That confirms the angle order did not get swapped.